In the kill-count missions, destroying two or more enemies within the same frame can leave the step stuck. Later kills then release no held enemy, and the mission may never succeed. Each step should keep working even when kills arrive together.

Step1 in Scenario81 fires only when lifeEnemyCount equals _enemyNextKillCount. After each match it decrements the threshold by one. If two enemies die between checks, the live count skips past the threshold. The equality never holds again, so no further head enemy gets its distance hold released, and reaching zero never triggers success. The count must only ever drop, so I plan to test with less-than-or-equal. After a match I also set the threshold to one below the current live count rather than decrementing it. A plain decrement would still lag after a multi-kill and would fire again on the next frame. Resetting it from the live count keeps the rule of one match per kill. The zero case still goes to success before enemys[0] is read, so an empty list is never indexed.

The same equality-plus-decrement pattern appears in Scenario33, 34, 57, 59, 62, 63, 70, 87, 91, 92 and 94, and they all need the same fix. In Scenario33 and 34 the zero check reads _enemyNextKillCount, so it should read lifeEnemyCount instead. A test should kill two enemies in one frame and check two things: the next surviving enemy is released, and the step still ends when the count reaches zero.